When a second manager or provider is created with a different connection string, its connections still use the first provider's string. NDOManager.GetInstance with a wrong password therefore quietly connects with the old credentials. Every provider should connect with its own connection string.

Right now the connection factory creates its template IDbConnection only once, when conn is null, and sets this.ConnectionString on it at that point. After that it only returns clones of the template. The template is shared by every provider, so each clone carries whatever string the first provider set. A later provider with other credentials never uses them. I could make the template belong to each provider, but cloning a shared template is probably there on purpose, to avoid repeated Activator calls. So I will keep the shared template and set this.ConnectionString on each clone before returning it. That way the template itself is never changed by later callers. I also need to fix the stale comment that describes the old behavior.

The test should show that GetInstance with a wrong password gives a MySqlDBProvider, becomes NDOManager.Instance, and fails on Open with DataAccessException. It should also show that GetInstance(provider) keeps that exact provider and can run SELECT 1. A finally block restores the good instance for the other tests. I am also adding CommandTimeout checks: 0 is accepted, -1 throws ArgumentException, and the value is reset to 30.